Every SchoolData test-seeding helper repeats the same four lines to sign up a throwaway back-office user and fetch a JWT. The copies can drift apart, and changing the setup means editing a dozen places. Seeding should set up its back-office session through one shared routine.

Right now each helper (the result-category seeding here, plus PostClassroom, PostPupils, PostFamily, PostParent and others) builds its own HttpComms against the trimmed address plus "/api/" with VirtualUserRegistrationCode. It registers an "office-{guid}@example.com" user with password "Office#1" and reads the token from GetNewToken. All the copies are identical. I'll pull this into one BackOffice(address) helper on the partial SchoolData class that returns the comms object and the jwt as a tuple, so each call site deconstructs them into the same local names and nothing below it changes.

I'm keeping a fresh GUID user for every call and not caching one session. Helpers like this one call Post and PostClassroom first, each of which does its own registration, and sharing state between tests could couple them. The helper still has to be written in some file, and the project needs a check for any copies I haven't caught yet. A seeding test should still create result categories under the school's BranchId using the new token.